The card-processing side of the data provider is missing several operations the payment screens and the recurring-billing flow depend on. Today there is no way to ask which card types a school's gateway settings row accepts, to store the merchant account identifier a gateway assigns, to read a user's payment-services detail, to create a recurring payment and get back its id, or to look up payment-service log rows by either kind of token. Without these, recurring payments cannot be set up and gateway configuration cannot be completed or checked.

The provider already carries payment-service plumbing. The nearby log-writing method runs a stored procedure, declares an output parameter and returns Convert.ToInt32 of @ps_log_id. Other recurring-payment methods probably already send an id under @ps_recurring_payment_id, and those update paths appear to pass optional values through cNull.GetNull. What is missing is the front of that lifecycle, which is creating the recurring payment, plus a few lookups the card flow needs. The interface that declares these members, probably IDbDataProviderForCCProcessing, still needs checking so every new signature is on it. IRecurringPayments lives in quateBex.nBusObjInterfaces.nCCProcessing, so this file needs that using.

I follow the file's existing pattern of one thin method per stored procedure. I do not build a generic executor. Each method opens a DbCommand in a using block, binds named parameters and returns the raw result. Accepted cards come back as text from ExecuteScalar, so only the first column of the first row counts. The merchant identifier update returns the ExecuteNonQuery row count. The payment-services detail and the token-based log lookup return IDataReader. The command is disposed, but the reader keeps the connection, so callers must dispose it.

School scoping is deliberate and differs by method. Most methods bind the provider's SchoolId. The merchant identifier update takes pSchoolID from the caller, and the recurring-payment save uses rp.school_id. Both writes take their school from data the caller supplies, and the caller may be working on a school other than the current one.

Optional fields in the save need care, because the rules are not uniform. UserId is bound only when it has a value greater than 0, so null, 0 and negatives all leave @user_id off. AppId, TransPk and GatewayIndexId are bound whenever HasValue is true, so 0 is still sent. BillingEmail, BillingPhone and ExpirationYyyyMm are skipped when null or empty. Omitting a parameter lets the procedure's own default apply, unlike binding a null. The remaining fields bind straight from rp. LastFour goes through ToString() and is sent as a string. The output @ps_recurring_payment_id is declared as Int32 with size 4 and read only after ExecuteNonQuery. For the token lookup I always send both the Guid token and the string token, plus the log type, and let the procedure decide which token to match. That avoids two near-identical methods.

No caller changes are needed beyond the interface and whatever business objects invoke these methods. Those callers still need a look to confirm they dispose the readers and pass the right school id to the two writes that take one explicitly.

Tests should pin down several things. UserId 0 binds no @user_id while 57 binds 57. AppId 0 is still sent while a null AppId is not. Empty billing email, phone and expiry are omitted. The save returns the id the procedure writes to @ps_recurring_payment_id. The merchant update uses pSchoolID and not SchoolId. The accepted-cards lookup returns exactly the first scalar the procedure yields. The token lookup passes all four parameters even when the Guid token is null.